When I edit an existing pipe through Spremi (ESSspec on a pipe), pressing OK overwrites the palette's label settings. If the form's "Ispisuj profil cijevi" box is unticked, it unticks the palette's pipe-profile labels, which I ticked on purpose. The form can also open at DN/ID from an earlier edit, so an edited DN/OD pipe gets saved as DN/ID. Editing a pipe should leave the palette alone and keep the pipe's own DN/ID or DN/OD.

Right now Button1_Click always copies CheckBox1–3 into mypalleteWD.CheckBox3–5, whether the form is drawing new pipes or editing one. That copy is meant for drawing, where the form's choices become the palette defaults for the labels drawn next. When editing, the pipe's own labels are redrawn from the record, so pushing the form's boxes onto the palette only clobbers the user's session setting. I will put the copy behind b_crtanje_cijevi = True. That flag already separates drawing from editing elsewhere in the form, so I avoid a second flag, and I don't need to save and restore the palette. The summary comment should say the label choices reach the palette only when drawing.

The second half belongs in the load path. Form1 lives for the whole session, so RadioButton4/5 keep whatever the last edit left. On edit, I will set them from podatak30_c before the type fills the catalogue lists. Otherwise refID comes out wrong and so do the ID/OD-dependent lists. The test should edit a pipe while the form sits at DN/ID and the palette box is ticked. It should then assert that the record still holds OD and that mypalleteWD.CheckBox3 is still ticked. The drawing test should force RadioButton4 first so it starts from a known state.